Running Process KMZ a second time on the same KMZ fails, or leaves the archive in a bad state, because the .cor files from the first run are already in it. A single run can also try to put the same .cor name in twice when a rover matches several references. Re-processing a KMZ should simply refresh its correction files, so that users can correct a survey again without rebuilding the KMZ by hand.

The loop over global_cor.RovFilesData appends a .cor path to global_cor.CorFilesNames once for every reference that matches, so a single rover can put the same path in the list several times. The list is never cleared before a run, so names from the previous run are still there. Afterwards the archive is opened with ZipFile.Read, and for every listed file that exists on disk, zip.AddFile(path, "") is called. DotNetZip's AddFile throws when an entry with that name is already in the archive. That happens both for duplicates inside one run and for a .cor that an earlier run already stored.

I can fix both at the point of writing by using zip.UpdateFile(path, ""). It adds the entry, or replaces one of the same name, so a path that comes up twice and an entry left by an earlier run both end up as the current file. Removing duplicates from the list would also handle the case inside one run, but it would not handle the stale entry, so UpdateFile is the better fix. I will also clear CorFilesNames when CurrentRovFileBeingProcessed is reset, so the list only holds names from this run. Other code that reads that list probably needs a look. A test should process the same KMZ twice, and also with two overlapping references. It should assert that the archive holds exactly one entry per .cor name and that no error is raised.